The registration code-behind files use vague local names such as intType, isObed2, AcctInfo and xmldoc2, which hide what the values hold. I want them renamed to say what they are, such as the account type parsed from the account info XML and whether the chosen version is NAPLNO. This makes the registration flow easier to read and maintain, with no change in behaviour.

In this file the handler loads the GetAccountInfo XML into accountInfoDoc. It reads the AccountType attribute of the first /AccountInfo/row node with int.TryParse into a variable called intType, then passes it to accMan.SetAccountType. The name only states the storage type, not the meaning, so I rename it to accountType and update its single use in the SetAccountType call. TryParse still leaves the value at zero on bad input, and the argument order stays the same. Nothing else in the method changes.

The sibling file gets the same cleanup. isObed2 becomes isNaplno because it is true exactly when the upper-cased Session["Version"] equals "NAPLNO". AcctInfo and xmldoc2 become accountInfo and accountInfoDoc, which matches the naming here. That file also drops its unused System.Security.Cryptography import. These are pure renames, so there is no new logic to test. Building the project and running one registration through the NAPLNO and non-NAPLNO paths should confirm that SetAccountType still gets the same account type value.